Saving a stock move whose Movelines is null fails: after the save, the code still walks the request's line collection to set the move id. Moves built from incoming items also drop any lines the caller supplied, and the running order counter only advances for some items. A line-less move should save normally, and supplied lines should be kept.

After the repository saves, the update loop maps each updated StockMove back and looks up the matching request model by Id. It then iterates reqmodel.Movelines to assign the move id to each line. That guard only checks reqmodel for null, so a caller that sends a move with no lines at all hits a null enumeration. I'll extend the guard to also require Movelines to be non-null rather than forcing callers to send an empty list. The same pattern exists in the sibling StockMove service and needs the same fix.

In the builder loop, stockmoveobj starts without lines and only gets one generated lineobj inside the conditional block. Items that skip that block lose their own Movelines, so I'll initialise Movelines from item.Movelines. order++ also sits inside that block, so the counter skips items that don't enter it. It belongs after the block so it advances once per item. A test should save a move with Movelines set to null and check that it returns with its ObjectName intact.